The UI tests cover connecting and identifying a single unit, but nothing checks the developer-mode topology choice that drives two units as a horizontal 16x4 pair. A user picks the horizontal double layout, marks one unit as master and another as slave, and then returns to a single layout. We need a test that proves the choice is saved to settings and that the session actually restarts in both directions. Without it, a regression in the pairing flow would go unnoticed.

The existing tests start simulated units on loopback addresses, scan, and tap list actions such as setting the master. Then they wait for `Manager.IsConnected` and check the unit's `MainState`. The topology buttons only appear in developer mode, and the tests have no way to turn that mode on. So I need a helper first. The app switches developer mode through `ConfigManager.ToggleDeveloperMode`, which is the same path the version widget's taps use. That call is a toggle, not a setter. My helper will read `CoreLibrary.AppSettings.IsDeveloperEnabled` and only toggle when the current value differs from the one I ask for, so it behaves the same whatever state the previous test left behind. It must run on the UI thread through `_app.Run`.

The test starts two units on fresh addresses so it cannot collide with other tests. It sets the master and waits for the single session (`MainState` 1). Then it clicks `type_double_horizontal` and marks the second unit as slave. At that point I assert that `AppSettings.ConnectionConfig` holds type Horizontal and the slave's serial, which catches the case where settings are not persisted. Next I wait for the pair session: master in state 2 and slave in state 4. After that I switch back to `type_single`, assert the stored type, and wait for the master to return to state 1.

Developer mode is a global setting, so I disable it again in a `finally` block. Otherwise a failed run would leak that mode into later tests. The using blocks dispose the units. The 30-second waits match the timeouts the other tests use.